The admin log page loses its history whenever the admin controller is recreated, for example after a scene reload, because each new controller starts with an empty logger. Also, the UI reference can stay null when the UI object is not present yet at startup. The log should persist across reloads, and the UI lookup should find the UI once it exists.

Right now Awake creates a fresh AdminLogger as a local variable and hands it to AdminLogPage. Any time a new AdminController awakes, it gets a brand-new logger, so whatever was captured before is gone. I'll move the logger into a private static field and create it only when it is still null. Every controller instance then shares one logger for the life of the process. A static field is the lightest option here; a separate persistent object would be more machinery than this needs. One thing I still need to check is whether AdminLogger hooks a global event in its constructor. If it does, the null guard also stops the hook from being registered twice.

The UI lookup in Awake has a related problem. It calls FindObjectOfType<UILogic> only once, so if UILogic is created after the controller, UI stays null. I'll do the lazy lookup at the start of OnGUI, placed after the OFF early return, so the search only runs while the admin menu is showing and stops once UI is found. A test should check that log entries survive recreating the controller, and that UI gets resolved when UILogic appears after Awake.